In networked play, fish take damage through UnderAttackNet1–4, which read the attacker's damage from a PlayerMore component on the P1–P4 objects. Networked players carry their attack value on LocalNetPlayers instead, so these hits don't register correctly. Fish should take the networked player's A1 damage.

Today each UnderAttackNetN in FishSwim calls WhenMHit, then subtracts GameObject.Find("PN").GetComponent<PlayerMore>().A1 from FLife and sets anii to 1. In the networked setup the P1–P4 objects probably hold the player's stats on LocalNetPlayers rather than PlayerMore. If so, GetComponent<PlayerMore>() returns null and reading A1 throws, or it reads a stale value. The fix is to read A1 from LocalNetPlayers on the same named objects. I'm keeping the Find-by-name lookup and the four separate methods, because the call sites expect those exact methods and the names P1–P4. It's worth checking that LocalNetPlayers exposes A1 with a type compatible with FLife.

The same pattern exists in M and MGoblinSpear, where MLife is reduced the same way, so those need the identical swap to stay consistent. A test should spawn P1–P4 with LocalNetPlayers set to a known A1 and check that each UnderAttackNetN lowers FLife by exactly that amount and sets anii to 1.